The cache-walking routine in our library names its enumeration handle `hADEnumHandle`. The "AD" prefix is unclear. Nothing in the routine explains it, and it makes the handle look as if it belongs to some other subsystem. In fact it is just the handle returned when the cache enumeration starts, passed along to fetch each next entry, and closed at the end. I'd like the variable to carry a plain, descriptive name so the method reads clearly for whoever maintains it next. The routine's behaviour must not change.

In the routine, a local handle starts at IntPtr.Zero. It receives the result of FindFirstUrlCacheEntry, and if that result is zero while structSize exceeds capacity, the buffer is reallocated and the first call is retried. When the handle is non-zero, the code loops over FindNextUrlCacheEntry, with a single grow-and-retry when the buffer is too small, and then passes the handle to FindCloseUrlCache. All of this is sound. The only problem is that the variable is called `hADEnumHandle`. The "AD" part is unclear and hints at a meaning the code does not have. The handle is simply the cache enumeration handle.

I'm going to rename it to `hEnumHandle`. That keeps the Hungarian `h` prefix that the surrounding Win32 interop style uses and drops the puzzling qualifier. I considered something longer such as `hCacheEnumHandle`. The method already deals only with the URL cache, though, so the shorter name is enough and stays close to the old one. The handle is local, so the rename touches only this method: the declaration, both FindFirstUrlCacheEntry assignments, the two zero checks, both FindNextUrlCacheEntry calls and the FindCloseUrlCache call. I'll check the rest of the project for any other reference to the old name, although as a local it is unlikely to appear elsewhere. No other edits are needed in this method.

The risk is missing one occurrence. A leftover reference would fail to compile rather than misbehave, so the build itself confirms the rename is complete. Nothing about buffer sizes, the retry logic, ERROR_NO_MORE_ITEMS handling or freeing the buffer changes. The existing tests, or a quick run of the ENUM action, should return the same count as before, and the delete actions should still return -1.